When a player's score ties an existing high-score entry, the menu highlights the wrong row: it should sit below the tied entry, where the sort puts it. Also, choosing the last game mode goes on to the difficulty select screen even though difficulty is already handled.

The rank loop walks scoreTable from the bottom rank up and keeps the last index whose entry the score reaches. Because the test is score >= entry, a tie claims the rank of the existing entry. The sort that actually places the new score into the table puts it below an equal entry, so the highlighted row, playerScoreInTable, is one too high on a tie. Making the comparison strict brings the two into line without touching the sort. Scores strictly between two entries still resolve as before, so with 900,700,500,300,100 and a score of 600 it still ends at rank 2. I'll update the comment to describe tie behaviour. A test should pin a score equal to an entry, say 500, landing just below it, and a score above every entry landing at rank 0.

In the mode-select handler, when modeSelected equals modeMax - 1 the code calls SELF.GameDiffSelected() but then falls through and sets gs_activeScreen to SCREEN_SELECT_DIFF, overriding whatever GameDiffSelected set up. Returning right after the call stops that. Whatever else runs after the screen assignment would also be skipped, which is probably intended, but I still need to check it.